In the custom attributes code, the name `Graphics` currently means the Grasshopper canvas type, and the real drawing surface goes by a separate alias. This is misleading and error-prone. The `Render` override should read and compile with the ordinary System.Drawing `Graphics` type.

The file has two aliases involving `Graphics`. The first makes `Graphics` point to `Grasshopper.GUI.Canvas.GH_Canvas`. The second makes `GrasshopperGraphics` point to `System.Drawing.Graphics`. The names are backwards: "Graphics" is the canvas, and the drawing surface carries the Grasshopper-flavoured name. Because `System.Drawing` is already imported, the first alias also hides the framework type that any GDI+ code in the file would expect to use. `Render` already takes `GH_Canvas` by its own name, so neither alias adds anything.

I'll remove both aliases rather than rename them. With them gone, `Graphics` resolves to `System.Drawing.Graphics` through the existing using, and I can write the `Render` parameter that way. The `Point` and `Size` aliases stay as they are. I still need to check the rest of the file for any place that used `Graphics` to mean the canvas, or that used `GrasshopperGraphics`, because those would now break. A clean build is the main check. It should confirm that `Render` still overrides the base signature and that drawing still happens on the canvas.